When a video config's "rect" or "videosize" values contain fractional numbers such as "10.5", loading the VideoInfo JSON fails with a FormatException. These values end up in a Rect and a Vector2, which hold floats anyway. Fractional input should parse and be kept at full precision, so configs with sub-pixel positions or sizes load.

In init, the "rect" string is split on commas and each of the four parts goes through int.Parse before being passed to the Rect constructor. "videosize" is handled the same way for the Vector2. int.Parse rejects any decimal text, so "10.5" throws a FormatException. Both Rect and Vector2 take floats, so the integer step only narrows the values and causes the failure. Switching those six parses to float.Parse accepts fractional text and still handles whole numbers. The frame, videobegin and videoend values stay on int.Parse, since they are frame indices that fill the int fields mVideoBegin and mVideoEnd. The comment above the rect parsing also needs to be rewritten to describe the new behavior.

One edge case is that float.Parse uses the current culture. On a machine that uses comma decimals, "10.5" could probably be misread or rejected, so it may be worth passing an invariant culture. A test should check that fractional and whole-number rect and videosize strings give the expected Rect and Vector2, and that the frame values still read as integers.